Opening an HTML file in the rich text editor gives wrong results in three common cases. Pages saved in windows-1252 or another legacy code page, and declared as such in a meta charset tag, come in as garbled text, because the importer always reads UTF-8. CSS inside a style element that is wrapped in an HTML comment, an old habit, is ignored, so the page loses its styling. Markup such as a paragraph inside a div or list item gains an empty paragraph before its content. Imported pages should show the right characters, styling and spacing.

Right now the loader decodes an HTML stream with a StreamReader set to UTF-8 with BOM detection, and then hands the string to HtmlImporting.ConvertToDocumentAdv. The page's own charset declaration is never read. A windows-1252 page written by an older tool therefore has every byte above 0x7F mangled. I plan to add a Decode(Stream) method on HtmlImporting and have the loader call it in place of the StreamReader. It will buffer the stream, scan the first 4096 bytes as ASCII for a meta charset using a regex that accepts both the http-equiv content form and the bare charset attribute, and try Encoding.GetEncoding on the name it finds. If the name is unknown, GetEncoding throws ArgumentException. I catch that and fall back to UTF-8. The StreamReader still gets detectEncodingFromByteOrderMarks set to true, so a BOM overrides both the declaration and the fallback. .NET Core only knows a handful of encodings out of the box, so windows-1252 fails unless CodePagesEncodingProvider is registered. A static constructor does that once. The provider assembly probably needs a package reference, and I still need to check that.

Scanning as ASCII is fine here because the meta tag itself is ASCII in every encoding the fallback aims at. A UTF-16 file without a BOM would not be found this way. That case is rare, and it is the same failure the code has today.

In the tokenizer, any token starting with "<!" is skipped, and that includes comments. Older pages often write a style element as a comment wrapper holding the rules, so the style node ends up with no text and RulePattern sees nothing. When the current node is a style element and the token is a comment, I will add a text node holding what sits between the comment markers and then let the skip go ahead as usual. I take a substring from index 4 with length Math.Max(0, Length - 7). The guard keeps a degenerate token such as the five-character "<!-->" from going negative. Comments outside style are still dropped.

For block elements, the importer currently makes a paragraph through EnsureParagraph, applies the CSS and recurses into the children. If the children are blocks themselves, as with a p inside a div or an li, they start their own paragraphs, and the outer one stays empty, which shows up as a blank line. I will keep a reference to that paragraph, note blocks.Count before recursing, and remove the paragraph afterwards only when its Length is zero and new blocks were added. An element that really is empty keeps its paragraph. I could have delayed creating the paragraph until inline content appears, but the align and CSS handling already work against the eagerly made paragraph, so removing it afterwards is the smaller change. One thing I need to confirm: if the outer paragraph receives text before a nested block, its Length is nonzero and it stays, which is correct.

Nothing else has to change for this beyond the loader call site. The other converters being touched at the same time deal with line breaks and Word bullets on their own.

Tests should cover the following. A windows-1252 page with a meta charset and accented characters decodes correctly. An unknown charset name falls back to UTF-8. A UTF-8 BOM wins over a conflicting meta declaration. CSS inside a commented style block applies to the paragraphs. A div holding a p, and an li holding a p, produce exactly one paragraph. An empty div still produces a paragraph.